When a saved design is loaded, the mirror strength stored for image and text components is lost unless it exceeds 100. Values of 100 or less are never applied, so reflections come back with whatever strength the component had before loading. The saved strength should be restored exactly, with anything above 100 capped at 100.

In the XML loading code, the "MirrorStrength" case for both imageComp and textComp parses reader.Value, with commas swapped for dots, and assigns m_dMirrorStrength only when the value is above 100, setting it to 100. Then it calls SetMirrorStrength with m_dMirrorStrength. For any value of 100 or below there is no assignment, so SetMirrorStrength gets the field's existing value, probably a default, and the stored strength is silently dropped. The clamp exists, but the normal path was never written.

The fix is to give each branch an else that assigns the parsed value, in both places, keeping the existing structure and the later SetMirrorStrength call. Parsing into a local first, or using Math.Min, would be tidier, but repeating the Convert call matches the surrounding cases. Nothing guards against negative values, and the parsing stays culture-sensitive after the comma replacement; neither is in scope here. A test should load a design with a strength below 100, one equal to 100 and one above it, for both image and text components, and check that the values come back as saved, 100, and 100.